A fresh install cannot import ordinary Diver files because its database has no logger part numbers or pressure ranges, so the import's range and reference check rejects them, even the bundled example MON files. Imports of common logger types, and those examples, should work without any manual setup.

Today the import checks each file's pressure reference and range against the DiverTypePartNo and DiverParameterRange tables, and those tables start empty. The tests hide this. Every import test first calls AddPressurePart(14, 1000, 950), or (15, 1000, 0) for the DAT test, which inserts a made-up part so the check passes. That helper is the workaround the code itself points to, but it only fixes the tests. A user importing the shipped examples would still be refused. So the fix belongs in the shipped database: it should carry real part numbers and ranges. Because of that, the tests should use a real seeded range and not invent their own.

With seeded data in place, AddPressurePart goes away, along with its calls in the compensation, delete, export, GUI and import tests. The MON fixture then declares a reference of 400 cmH2O and a range of 1750 cmH2O. The DAT image's pressure channel becomes 400..2150 cm, so its expected decoded values move from 500 and 600 to 1275 and 1450. A new test should import the Examples folder and pin down three things: both "Example baro" and "Example well" exist, only the baro is marked IsBaro, and each has 72 pressure records. The seed itself still needs a look to confirm it covers the type codes these files use.